Every stage test file repeats the same four checks for a cleared stage: Clear takes taps, tapping it saves StageNo n, and the Joint screen shows. Some files keep a private copy of these checks and others inline them. One shared check is wanted so the rule lives in a single place and every stage asserts it the same way.

Right now the Stage1 test runs the win path, asserts that Clear's collider is enabled, taps Clear, asserts that StageNo1 is 1, checks ClearStage1, asserts that Joint is active, and only then goes to st2. The Stages07To10, 21To25 and 26To30 files each have their own static helper for these checks, and the others inline them. The helpers also differ: only the 26To30 one returns the Play. Each is also private to its own class, which is why stage 1 can't reuse any of them and still chain on to tap btn_next.

I'll put a single Cleared(this Play, int n) extension on Helpers. It returns the Play, so stage 1 and stage 30 can keep going after the clear. In Stage1Tests the win path becomes Run(Win).Cleared(1), and the ClearStage1 check and the btn_next load stay as they are. Each other file drops its private helper or inline block and calls the extension instead. The tests keep asserting what they asserted before, so every stage still pins down the enabled collider, the saved StageNo and the visible Joint.